A RowColumnException cannot be passed across a serialization boundary, for example to a remote caller or through a BinaryFormatter. It should serialize and deserialize with its message and row index intact, even though the DataRow it refers to cannot travel with it.

GetObjectData adds a value under the name "Message". The comment I am adding reflects that Exception writes its own "Message" entry, and GetObjectData probably calls the base class, so the duplicate name makes SerializationInfo.AddValue throw. It also adds _row, a DataRow, which cannot be serialized, so the formatter would fail on it even without the name clash. The fix is to store our own text under a distinct key, "RowColumnMessage", and read it back from that key in the serialization constructor. For the row I write null. Leaving "Row" in the info, rather than dropping it, lets the constructor's GetValue("Row") and cast to DataRow still work and simply produce a null _row. The row stays behind and the deserialized copy has none. Copying the row's values into something serializable would hide that difference.

Because _row can be null after deserialization, any member that uses it needs a look, such as ClearRowErrors. Message probably comes from _message, since the test expects it to survive. The test should round-trip an exception through BinaryFormatter and a MemoryStream, then assert that Message and RowInError match the original.